Several gameplay scripts carry misspelled field names: `positon` in the projectile classes, plus `ratate`, `atacking` and `trigered` elsewhere. These make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In RibbonProjectile, `positon` holds the player's position, captured once in Start from the object found as "SnowfallFrost". FixedUpdate then moves the ribbon toward that fixed point with Vector3.MoveTowards. The name is misspelled and also says nothing about its role. I rename it `target`, since it is the point the projectile flies toward. I choose that over a corrected `position`, which could be confused with `transform.position` in the same MoveTowards call. The field is private, so only the assignment in Start and the use in FixedUpdate need to change. The later Destroy logic does not touch it.

PresentProjectile, ToyProjectile and Projectile use the same pattern, so they get the same rename. In Projectile that also covers the `diff` calculation and the x/y overshoot offsets. While I am at it, I fix `ratate` to `growing`, `atacking` to `attacking` and `trigered` to `triggered`. Behaviour should be identical, so there is nothing new to test. A compile check plus one play-through where projectiles still home on the spawn-time position should be enough.